Achievements never unlock. The methods that supply achievement IDs for the spider, the resolved animals (crow, frog, nightingale, raccoon) and the screenshot all return fixed placeholder strings such as "SPIDER_ACHIEVEMENT_ID", and no real service knows these IDs. The social service controller is also meant to use Game Center on iOS and Google Play everywhere else. Each achievement report should therefore carry the real ID of whichever service is in use on the current platform, so that players' achievements are recorded on both iOS and Android.

At present GetSpiderAchiveID, the switch that maps animal names to achievement IDs, and GetScreenshotSocialServiceAcieventID all return literal placeholder strings. Whatever we report to the social service, it is an ID that neither Game Center nor Google Play knows. The switch falls through to string.Empty for unknown names, and I keep that. The controller that creates the service is changing at the same time: it creates an IOSSocialService when Application.platform is RuntimePlatform.IPhonePlayer and a GooglePlaySocialService otherwise, both behind an ISocialService interface. So the correct ID depends on which of those two is active.

The IDs should live as constants on each service class, such as SPIDER_ACHIEV_ID, CROW_RESOLVE_ACHIEV_ID and SCREENSHOT_ACHIVE_ID. I will check that IOSSocialService and GooglePlaySocialService each define every one of them under identical names, spelling quirks included. Here I pick between them with a small private IsIOS helper that applies exactly the same platform test the controller uses. I could have added the IDs to ISocialService and asked the active service for them. That would tie the choice to the instance and make drift impossible, but it widens the interface and every implementation. Repeating the single platform check is simpler, and I will note in a comment that it must match the controller's choice.

Edge cases: the editor and any platform other than iPhone get the Google Play IDs, which matches the controller's fallback. Unknown animal names still produce an empty string. A test should pin that on a non-iOS platform each getter returns the GooglePlaySocialService constant and never a placeholder. If the platform can be faked, it should also check that the iOS path returns the IOSSocialService constants.